The generic container that holds peak info plus a capped backlog names its type parameter `ValueType`. That hides the framework's `System.ValueType` inside the class and reads as though the backlog must be a struct, which it need not be. I want the parameter to have a clear, conventional name that says what it is for. The container's behaviour must not change.

Today `SysInfoContainer<ValueType>` uses its type parameter in four places. It types `_listBacklogs` and the list the constructor sizes from `backlogCap`. It types the `backlog` argument of `AddInfo`. It types the replacement list that `AddInfo` builds when either list is null. Because the parameter is called `ValueType`, any mention of that name in the class means the generic argument, not `System.ValueType`. A reader could easily take `List<ValueType>` to mean a list of boxed structs. Nothing constrains the parameter, so any type is allowed, and the name suggests a rule that does not exist.

I'll rename it to `TBacklog`. It follows the usual T-prefix convention and says the type describes backlog entries. I prefer it to a bare `T` because the class also handles `PeakInfoBundle`, and a named parameter keeps the two roles apart. Adding a `struct` constraint to match the old name would be wrong: it would narrow what callers may pass, for no reason. Every use inside the class has to change together: the class header, the field, the constructor allocation, the `AddInfo` signature, and the rebuild inside `AddInfo`. Callers supply type arguments by position, so they should be unaffected. Any XML `typeparam` or `typeparamref` docs still need a look. A test only needs to confirm the project builds and that `AddInfo` stores backlogs and peak info as before.